The report-setup step of the pressure engine adapter reaches the native engine through the wrong holder, so this part of the project does not line up with the engine entry points that the other adapters use. It should resolve against those same entry points and keep working as before.

Today this method takes the thread's global-variables pointer from `Method.tls_pGlobalVars` and passes it to `Method.initreport`, along with three flags that are each set to 1. Elsewhere the adapters call the native entry points through `Module1`. For example, `AllocateModelingElementArrays` calls `Module1.unmanagedAllocateModelingElementArrays`, and the criticality adapter calls `Module1.ENgetCurrentHydraulicTime`. `Module1` is now an internal static class in this namespace that exposes `tls_pGlobalVars` as a thread-static pointer. So the `Method` reference is the odd one out, and I point both calls at `Module1` instead.

I leave the three flags and the unsafe block as they are. This is only a change of holder, not of behaviour. `tls_pGlobalVars` is thread-static, so on a thread where nothing has set it, the pointer is probably null. I still need to check what `Module1.initreport` does with a null pointer. I also need to search for any other remaining `Method.` references. A test should confirm that the project builds and that the report setup runs without failing on the calling thread.